The 1099-LTC form printers filter an incoming object list down to the I_1099_LTC items, but each copy of that filter stores the result in a throwaway local and then returns it in a separate statement. It is needless noise, repeated across several classes. The filtering should read as a single returned expression everywhere, with no change in what the methods return.

Every form-printing class in the namespace has the same filter. It takes typeof(I_1099_LTC) and keeps objects whose runtime type is assignable to it. It casts them to I_1099_LTC, materializes them with ToList, and assigns the list to a local (operable in this file) that is returned on the next line. In this file the pattern appears at four spots. The local adds nothing: it is never inspected or modified before the return. So I can return the LINQ chain directly and drop the variable and the blank line before the return.

This is purely cosmetic, so I keep the printable Type local, the IsAssignableFrom predicate and the cast exactly as they are. Behaviour stays identical: same element order, same empty list when nothing matches, and the same exception from q.GetType() if the input holds a null. I considered switching to OfType<I_1099_LTC>(). I leave that out because OfType silently skips nulls instead of throwing, which would change behaviour. The sibling printer classes need the same cleanup of their ExtractOperableItems, along with dropping redundant parentheses around the "as _1099_LTC" casts. Tests that check a mixed list filters to only I_1099_LTC items, in order, should pass unchanged.